The steel-parameter getters (bolts, shortening cuts, holes, welds, plate fillets, copes, contour gaps) are tagged with bare negative numbers cast to BuiltInParameter, such as -1155117 or -1155031. Nobody reading or reviewing the code can tell which Revit parameter each number means, and a typo would bind a getter to the wrong parameter without any warning. Each of these attributes should name its parameter in a readable, greppable way. Every getter must still map to exactly the same parameter ID, so exported values and their behaviour do not change.

Right now each getter in this part of the file, including GetBoltLength, GetBoltGripLength, GetShortenRefLength, GetHoleSlotLength, GetWeldMainType and GetCopeXAngle, carries a Parameter attribute whose argument is a negative integer literal cast straight to BuiltInParameter. The method bodies themselves are fine. The trouble is all in the attributes: the value -1155032 says nothing about "weld seam 1 size", and nothing ties the number to its meaning. When a reviewer has to check that GetWeldDoubleThickness really points at the second seam's size parameter, they have to look the number up somewhere else.

The numbers come in runs: -1155117 to -1155122 for the bolt pattern, -1155020 to -1155022 plus -1155075 and -1155077 for shortenings, -1155063 to -1155068 for holes, -1155031 to -1155050 and -1155074 for welds, -1155078 to -1155080 for fillets, and -1155081 to -1155086 for copes. Runs like these invite off-by-one mistakes. Welds make this worst, because the main and double seams interleave, for example 31/43, 32/44 and 40/48. I want each attribute to carry a symbolic name, such as STEEL.WELD_SEAM1_SIZE_PARAM or STEEL.BEAM_NOTCH_SPACE_ROT_PARAM, so that the pairing reads correctly at a glance.

I considered two other approaches. One is a comment beside each literal, but comments drift and the compiler never checks them. The other is a local enum inside this class, but that would add a second source of truth. Referencing STEEL members keeps the cast to BuiltInParameter, so the attribute constructor and the reflection code that reads these attributes see the same type as before. Only the spelling of the argument changes. I still need to check that STEEL is reachable from this namespace and that each member compiles as a constant expression, since attribute arguments must be compile-time constants.

The main risk is a name whose value differs from the literal it replaces. Some names do not obviously echo the getter: GetBoltInverted maps to STEEL_FLG_IS_INVERTED_PARAM, GetBoltFinishCalculationAtGap to BOLT_PLATE_MAX_GAP_BREAK, GetCopeXAngle to BEAM_NOTCH_SPACE_X_PARAM, and GetRadius to NOTCH_RADIUS_PARAM. So I will check every member's value against the old number one by one rather than trust the naming. Getters such as GetCopeXRotation (-1155086) and GetCopeZAngle (-1155084) sit in non-sequential order, and I need to preserve that ordering exactly, not "fix" it.

Other getters in the file, between the regions I am touching, probably still use literals or already use named values. I want to look at those too, so the file does not end up half-converted. I also want to confirm that no lookup elsewhere relies on the literal text, though I expect everything goes through the enum value.

A test should enumerate every method that has a Parameter attribute, read the BuiltInParameter it declares, and assert it equals the previous integer. At minimum that covers -1155117 for GetBoltLength, -1155031 and -1155043 for the two weld types, -1155086 for GetCopeXRotation, and -1155023 for GetContourGapWidth. A second check should assert that no two getters share a parameter ID, which would catch a copy-paste slip between the seam 1 and seam 2 names.